The foundation helpers offer no way to restart the computer, so callers have no common way to do it. Add a restart they can request, optionally closing open programs without asking. If Windows refuses the restart, log it so the failure does not go unnoticed.

The private foundation class already wraps Win32 calls for display devices. It works on DISPLAY_DEVICEA and DEVMODEA as plain buffers. Nothing in it restarts the machine, though, and a restart is probably needed after some settings change. I'm adding a static RebootSystem(bool force) that P/Invokes ExitWindowsEx from user32 with EWX_REBOOT. EWX_FORCE is OR'd in only when force is true, and the reason code is SHTDN_REASON_FLAG_PLANNED. That flag's value 0x80000000 doesn't fit a positive int, so it needs an unchecked cast. I keep the signature as int, matching the simple style of the file's other constants.

ExitWindowsEx only starts the shutdown and returns false on failure. A common case is a process that lacks the shutdown privilege. So I set SetLastError = true and log through LogMessages.LogError, including Marshal.GetLastWin32Error(). I don't throw, because callers shouldn't crash over a refused restart. Whether the calling process has to enable SE_SHUTDOWN_NAME first still needs a look. A test can't really reboot the machine. At most it can check that the flags combine correctly and that a failure is logged.